The donations popup's token and coin code is cluttered with explicit float casts, such as casting an item count to float before assigning it to a float field, dividing a float by a cast integer, or writing one as (float)1. They make these small calculations harder to read and suggest that conversions are happening for a reason when they are not. I want this arithmetic tidied so it reads naturally, while the token fill bar, the token count text, and the split of the coin reward behave exactly as they do today.

In the popup, haveTokens is set from BlitzHelper.currentUser.items through an explicit float cast. The coin reward is divided by (float)numCoins before each share is queued into m_CoinCollections. The progress fill divides tokenCount by (float)rankCost.tokenQuantity, and the line after it uses Mathf.Min with a cast item count. The empty-rank branch sets fillAmount to (float)1. Each of these casts probably converts an integer where C# would already widen it implicitly, because the other operand or the target is already a float.

The goal is to drop only the casts whose removal cannot change the result. Dividing a float by an int promotes the int, so totalCoinReward / numCoins and tokenCount / rankCost.tokenQuantity stay float divisions, provided totalCoinReward and tokenCount really are floats. I still need to check the declaration of totalCoinReward, because an integer there would turn the split into truncating division. For Mathf.Min, mixing an int and a float rules out the int overload, so the float overload is still the one called. I'm keeping the cast in the subtraction that computes tokenCount. It makes the float intent of that line explicit, and whether m_CurrentDonations is an int still needs a look.

There is nothing else to change. A test should check that the fill amount and token count stay the same for token counts of zero, partial, and over the rank cost. It should also check that an uneven reward, such as one that does not divide evenly by numCoins, still queues fractional shares that add up to the total.